In the turret's lead-prediction code, the warning about a target outrunning the projectile is built into a single-use temporary local and then logged. The wanted outcome is tidier code: the same warning with identical text and the same early return.

Right now, when the squared projectile speed `projectile.flt_movementSpeed` is below the squared horizontal speed of the target (x and z of `targetVelocity`), the code formats a message into a local named `text` and passes it to `Debug.LogWarning`. It then returns `predictedPosition` unchanged. The local is used once and adds nothing, so I will pass the `string.Format` call straight to `Debug.LogWarning`. I considered keeping a named variable for readability, but `text` says nothing more than the call site already does.

Behaviour must not change. The format string, its placeholders, the argument order, the comparison and the early return all stay as they are. Only the warning is touched, so nothing else in the file needs editing. A test that sets up a target faster than the projectile should show the same warning text and get `predictedPosition` back.